The sprite-sheet animation script has two problems. Its grid size and frame rate are private fields, so they cannot be set in the Inspector. It also slides smoothly across the texture instead of stepping frame by frame. Each frame should show exactly one whole cell of the sheet.

Right now uvX, uvY and fps are private, non-serialized floats. Unity never shows them in the Inspector, so they stay at zero unless code sets them somewhere else. Exposing them with [SerializeField] keeps them private to other scripts but lets artists set them per object. Making them public would also expose them in the Inspector, but it widens the API for no reason.

The motion problem comes from float arithmetic. Time.time * fps is fractional, so index is fractional. The modulo keeps that fraction, and so u drifts continuously instead of landing on integer columns. The row has its own fraction, because dividing by uvX gives a non-integer result, so v creeps between rows. Flooring index before the modulo, and flooring the division for v, makes both whole cell coordinates. The frame only changes at integer ticks, and wrapping still works on the cell count. A test should check that index and u are integers at any time. It should also check that v is the row number, so index 5 on a 4-wide sheet gives row 1, and that the offset changes only at frame boundaries.